Several activity panels misbehave in ways players notice. When the server refuses a tree shake, the tree still animates and the counts and buttons change as if the draw succeeded. When a shake succeeds but returns no reward, the loading mask stays up forever and the tree never shakes. Opening an activity shop whose art is already loaded leaves the loading mask stuck on screen. Rebuilding the task panel makes the first task's claim button fire once per rebuild. Each case should behave once and cleanly: refusals change nothing, and no mask is left behind.

In ActivityShakeTreeSmallPanel, the PHP callback reads status and, on refusal, shows the server's info message through SystemPopUpBox. It still hands the success callback the network result, not the server status, so ShakeTreeSuccessByFree and ShakeTreeSuccessByExchange run their full success path on a refused draw. On status 1, an empty data object makes the callback return early, before the success callback, so NetLoading is never ended and the tree stays still. I'll set isSuccess to false in the refused branch. Each success callback will then end the loading and return at once when it gets false. I'll fold the empty case into the same condition, data != null && data.Count > 0, so an empty reward just skips the popup and still reaches the callback. I prefer this to adding an EndLoading call inside each early return, because the callbacks become the single place that ends the mask.

I also spotted that foundprefabs overwrote _name with the reward bundle's name. After that, OnDestroy released the reward bundle and never released the panel's own bundle. I'll use a local name there and have OnDestroy release both names.

ActivityShopSmallPanel starts LoadSpriteAndShow before calling ShowLoading. If the bundle is already loaded, the coroutine probably ends the load and the mask at once, and then the mask goes up with nothing left to take it down. I'll swap the two calls. In ActivityTaskSmallPanel, the first slot is reused, and AddListener piles up a closure on each Init. I'll clear its listeners with RemoveAllListeners before adding the new one, rather than rebuilding the item.

The tests should cover each case. For a refused free shake after ShowLoading, the prompt reads "refused", sweepstakeGivenumber stays 1, the animation is "shu_stop" and no NetLoading object remains. For an exchange shake with empty data, after running the host idle, sweepstakenumber drops from 11 to 10, the animation settles on "shu_stop", no mask remains, and the count of ShakeRewardPrefabs clones stays at 2. Opening Scene.Shop(21) should leave no NetLoading behind. For the task panel, calling Init again with its own data and then clicking the first task's Claim button should leave exactly one coroutine.